The host can't run the mission scenes yet. Their controllers load GUI popups from Resources under "Prefabs/Gui/<name>" (sector timer, secret card messages). Today nothing answers that path, so those loads come back empty and the missions can't show their messages. We need those prefabs served by name so the Carpark and Channel missions play through.

Kit.RegisterCommonAssets registers loaders for a fixed list of folders ("Interface", "Textures", "UI" and so on), which return blank art or fonts, plus a "Materials" loader. Nothing is registered for "Prefabs/Gui", so a Resources load there probably finds no provider. I don't want Kit to know what every popup looks like. The popups belong to the mission scenes, which build them from their own helpers. So Kit gets a public name-to-factory dictionary, Prefabs, and a single "Prefabs/Gui" loader. The loader takes the part of the path after the last slash, looks it up, and calls the factory, so every load gets a fresh GameObject. Unknown names give null, not a blank placeholder, which keeps a missing prefab visible.

MissionScenes.Register fills the dictionary with the timer and card popups, and the startup path calls it after RegisterCommonAssets. Lookup happens at load time, so registration order doesn't matter. Because Engine.Reset runs before registration, I still need to check that stale entries from an earlier run can't leak through this static dictionary. A test should load a registered name and get a new object each time, and get null for an unregistered one.